In the jukebox's album, genre and artist lists (views 11-13, and 111-113 in karaoke), picking a row other than the first does not stick: the selection keeps falling back to row 1. The chosen name should stay selected so it can be opened.

oc fills GameList.i with one row per album, genre or artist, sorted. It sets e to the name, also sets f when kind is 1 (a genre), and sets p to "juke". It never sets d. RunLoop moves the selection back to row 1 whenever the selected row has no d. These rows are built for the track list, which reads e and f, so their d is left empty and every selection bounces back. The simplest fix is to give each row its name in d as well. I prefer that to teaching RunLoop to skip jukebox rows, because other row kinds probably rely on that fallback. I need to check that nothing treats a non-empty d on a "juke" row as a game title.

There is a second, related problem. Confirming the caption that opens one of these lists does not hand the focus to that list, because a ||TEXT|| view takes the row's focus back as it is drawn. I will set AppState.pz to 2 in the confirm branch, the same way the page branch does. A test should build a few tracks with WriteTrack, which needs to be internal so another test class can use it. It should open each list, select a later row, run the loop, and check that the selection stays on that row and that the track list it opens matches the name.